The focus test screen tags its system init and home requests as optical uniformity, and it reacts to every uniformity init reply. Its traffic can therefore be confused with the uniformity page's. The focus test should use its own calibration type, so that each page acts only on its own replies.

On this focus test screen, OnInitSystem calls jq.OnInitCalSystem(CalibrateType.OpticalUniformity), and the home path calls jq.OnHomeAllCalSystem with the same type. The init-return handler sets IsSystemInitOK only when data.Item2 is OpticalUniformity. The init-return event is shared across calibration types, so any OpticalUniformity reply also satisfies this screen, including one triggered from the uniformity page. Across the project the CalibrateType values are being reworked: OpticalCenterCalibration becomes Alignment, and OpticalCalibration becomes Optical. I switch all three places here to CalibrateType.FocusTest together, because a mismatch between the send and the filter would leave the page waiting forever.

The bench test that mirrors OnFocusTest also has to init with FocusTest. The backend that handles jq requests probably needs to accept and echo FocusTest, and that still needs a look. The in-code comments that say only OpticalUniformity replies apply are now wrong and should be updated. The CloseCover sent during homing is described as tagged Periscope, and I'd check that separately. A test should show that an OpticalUniformity init reply leaves IsSystemInitOK untouched here, and that a FocusTest reply sets it.